The HSL-to-RGB code in the ColorConversion class is hard to follow. Its three per-channel hue offsets are held in variables named f, g0 and i, which tell a reader nothing about which of red, green or blue each one feeds. Because the three channel computations are nearly identical, a mix-up between them would be easy to make and hard to spot in review. The variables should have names that state which channel each one belongs to. The conversion results must stay exactly the same, because colors already depend on this routine.

Today the conversion divides h by 360 and derives three shifted hue values. f is h + 0.333, g0 is h itself, and i is h − 0.333. Each is wrapped once into range: 1 is added if it is below 0, and 1 is subtracted if it is above 1. Each value then goes through the same ladder of tests against V1 and V2. The first test is 6× the value below 1.0, the second is 2× below 1.0, the third is 3× below 2, and a final branch catches the rest. The results become R, G and B, each scaled by byte.MaxValue. The math follows the usual hue-to-channel scheme, but the names are arbitrary. f feeds red, g0 feeds green and i feeds blue, and a reader can only learn that by tracing each variable down to its assignment.

I plan to rename them hueR, hueG and hueB. These are plain local renames. The expressions, the order of the wrap checks and every comparison stay as they are. The same code suggests another route: fold the three repeated blocks into one helper that takes a shifted hue and returns a channel value. That would be tidier. But it changes the shape of the method, and it invites small drift in the constants or the comparisons. For a readability pass, a rename carries no risk to behaviour, and it makes the triplicated blocks visibly parallel. That parallel shape also makes a later extraction easier to check.

Nothing in the logic moves, so the edge cases stay as they are. The wrap adjusts each hue only once. With h between 0 and 360, hueR can reach about 1.333 and hueB can drop to about −0.333, and a single adjustment brings either back into range. The comparisons stay strict, so a value of exactly 0 or exactly 1 is left alone. The 0.333 and 0.666 literals keep their current values here. Whether they should be exact thirds is a separate question. It deserves its own look, because changing them would shift output colors.

The other cleanups in this class go together with this one. The literal 255 becomes byte.MaxValue in the RGB-to-HSL path and in depth. The misleading list named max becomes values. CopyColor becomes PassThrough, and its divergence parameter becomes amount. CopyColor and divergence are public names, so every caller, including any that pass divergence by name, probably needs updating and should be checked across the project.

A test should fix the HSL-to-RGB output for a spread of inputs and confirm that the results are unchanged by this work. The inputs should include hues of 0, 120, 240 and 360, hues near the wrap boundaries, and low, middle and high lightness. Mid-range hues are worth including too, because each one runs through a different branch of the channel ladder for each color.